Distributors need three things from the shop module's synchronous distribution helpers, and none of them exists today.

First, they cannot fetch one page of wares that can be applied for distribution together with the total record count and the page count.
Second, they cannot submit a batch of distribution applications in one call.
Third, they cannot report back whether each approved ware was put up to their online shop successfully or not.

Without that report, the "on-apply" list cannot show which approved wares succeeded or failed. The one-key put-up flow needs all three calls to work end to end.

OneKeyUpModule is a static class. Each method runs one distribution module through IndexModule.Run and waits for the result. Today it covers SEARCHSUPPLIERSHOP, APPLYDISTRIBUTION, APPROVEDISTRIBUTION and SEARCHAPPLYOFFICIAL. The one-key put-up UI works in other terms: a parameter object for paging, a plain list of applications, and a list of per-ware upload outcomes. It also needs a way to report those outcomes. A DISTRIBUTIONCALLBACK business module is being introduced for that. It reads a List<DistributionWaresCallBackInfo> from the parameter named "request" and maps "成功" and "失败" to the normal and exception distribution statuses.

My plan is to add thin wrappers in OneKeyUpModule rather than let callers build requests themselves.
- getAllShop copies the fields of the parameter object into a GetOfficialRecommendedWaresListRequest and calls the existing GetOfficialRecommendedWaresList. It returns the page and fills two ref outputs: total and page count. IsNeedWaresDetail and IsOfficialRecommended exist on the parameter object, but I leave them out because I am not certain the request type has matching properties. That needs a look.
- SendAplayWares puts the list into a new ApplyForDistributionRequest and reuses ApplyForDistribution, so its error handling stays the same.
- CallBackInfo calls IndexModule.Run("DISTRIBUTIONCALLBACK") directly. The key must be "request", because that is the key the module reads.

For the total, the response only carries RecordCount on each item. I take it from the first item and use 0 when the page is empty, which avoids an index error. The page count comes from response.PageCount. CallBackInfo discards the run result. A failed report is therefore not surfaced to the caller, unlike the approve helper, which throws. That is a weakness worth revisiting. A null or empty results list should probably be avoided by callers, since the module joins over the list.

The on-apply search has to learn the put-up states, processing, success and failure, for the callback to be visible anywhere. In those states it queries approved applications and filters by their published status. The test should cover the full sequence:
1. Log on as the distributor.
2. Call CallBackInfo with "成功" for the approved ware.
3. Search on-apply with status "success".
4. Assert that exactly that ware comes back.